In the first-recharge reward list, scrolling back to the left loads the wrong reward into the recycled slot: the mapping from slot position to list index is shifted by one. The first reward never comes back correctly. Scrolling back should show each entry of m_itemList in its proper place, starting from the first.

The list reuses a fixed set of mBattleResultComponent slots spaced 175 apart. When the view moves right, the last slot is moved in front of the first one. Its data index is computed as the rounded value of (firstPosition.x − 175 + offsetInde.x) / 175. offsetInde is set after sorting as 175 × Count minus the last slot's local position. With slots laid out from x = 0, the last slot sits at 175 × (Count − 1), so offsetInde.x comes out as 175 rather than 0. Every computed index is one too high. The check index > 0 then hides half of this: it blocks the case where the first slot is still at 0, but it lets a true index 0 through as item 1.

I fix the baseline by basing offsetInde on Count − 1, so a slot at x = 175k maps to item k. I also change the guard to index >= 0, so item 0 is loaded when the first slot reaches 175, and a negative index is still skipped. Changing only one of the two would leave the list either offset by one or missing its first item. Any other place that reads offsetInde, probably the wrap in the other direction, still needs a look so that it uses the same zero-based baseline. A test should scroll forward past the end of the pool, scroll back to the start, and check that each slot shows m_itemList[k] for its position, including index 0.